The scene dump the Player produces for tests only shows text from UI Text components and sprites from UI Images. World-space TextMesh text and SpriteRenderer sprites are missing, and there is no sign of which objects are playing audio. That makes checks like "is the music actually playing" or "what does this sign say" hard to write or debug.

Right now Describe writes each active transform's name at its indent. It adds the quoted text of a Text component if there is one, and otherwise the sprite name of an Image, falling back to the texture name when the sprite name is empty. It tags buttons. TextMesh and SpriteRenderer are ignored, and so is AudioSource. I want the same output shape for both kinds. I'll take the words from Text or else TextMesh, and the sprite from Image or else SpriteRenderer. Then I'll keep one text branch and one sprite branch, with text still winning over sprite. Keeping a single branch avoids two near-copies of the formatting. I'll mark an AudioSource with " (playing)" only when isPlaying is true, because a silent source is just noise.

This goes with moving the SoundController out of the Adventure and Result builders, so only the Title scene creates it. The game test then asserts there is a single SoundController root after loading another scene, and that its AudioSource is still playing. The dump should make any duplicate or stopped music obvious.